The shared enums and view contract this presenter depends on have been renamed and reshaped, so it no longer builds. Key-press feedback, device status replies to Ping, probe state and COM order values all need to use the current names. The presenter also needs a proper teardown that always detaches from external commands and, depending on how it was started, either closes or just hides its view. Separately, when a background action finishes, any error or information it reports is dropped and the user is sent straight on. The user should see that message first and move on only after acknowledging it.

Today the presenter uses enum members that the shared layer no longer has. These include SoundId.UnsupportedKeyPress, DeviceStatus.Free, the old IntellicalState values (NotConnected, Connected, Broken, Checking) and ComOrder.Order1/Order2. Other presenters in the same change move to the new vocabulary as well, for example SoundId.SwitchOff, BalanceStatus.Disconnected and LoggerCategory.Navigator. So this is a coordinated rename, and I map each old name to its new one without changing behaviour. Wrong key presses play WrongEntry, and Ping answers Ready when CanBeLocked is true and Busy otherwise. Probe Connected becomes Ready, Disconnected becomes Error, Install becomes Busy, and Remove and the default both become NoConnection. First and Second route the state to Probe1 and Probe2.

The real behavioural gap is in the worker thread named "PresenterDoActionAndDisplays". When it finishes, it posts to the view's SynchronizationContext and calls HideWaitingMessageBox with a callback that navigates to modeNext/profileNext. Whatever the action produced is never looked at, so an error or informational result disappears and the user lands on the next screen with no explanation. The view contract is changing too. HideWaitingMessageBox no longer takes a continuation, and ShowUserMessageBox now takes one; the other presenters pass null where they have nothing to chain.

I hide the waiting box first and then decide. I wrap the navigation in a single Action<ButtonState> named next. If the result reports an error, I show it as an Error message box with next as the continuation. If it reports only information, I show it as an Information box. Otherwise I call next directly with ButtonState.None. Error wins over information when both are set. A null result goes straight to navigation, as before. Keeping all of this inside the posted delegate keeps the UI work on the UI thread. Passing next as the box's continuation, rather than navigating right after showing the box, makes the user acknowledge the message before the screen changes.

The teardown needs its own public Terminate. It always unsubscribes CommandReceivedHandler from CommunicationManager and calls TerminatePresentation. When _fullInitializationAndTermination is set, it also detaches the view's ControlItemSelected and ButtonSelected handlers, Instrument.ApplicationClosing, the ProbeMessage registration on Messenger.Default, and the USB flash-drive and printer connection handlers, then closes the view. Otherwise the view only hides, so a lighter-weight navigation can reuse it. The method that sets the flag to true and then calls Terminate depends on this split. Repeated calls do little harm, because removing a handler that is no longer attached does nothing in C#. Whether View.Close can safely run twice still needs a look.

Beyond this file, every other presenter that plays sounds, reads BalanceStatus, switches on AmountUnit, ResultType, SyringeVolumeUnit or Resolution, or calls ShowUserMessageBox has to move to the new names and signature. I should also check that no remaining caller passes a callback to HideWaitingMessageBox.

Tests should cover four things. First, when a background action returns an error, an Error box appears and navigation happens only after the box's callback runs. Second, an information-only result behaves the same way with an Information box. Third, a clean or null result navigates immediately. Fourth, Terminate always unhooks command handling, and it closes the view only when the full flag is set and hides it otherwise. Small checks can also pin the probe message to IntellicalState mapping and the Ping reply for both values of CanBeLocked.